The Accept-Encoding parser names its local for the split header entries "coddings", a misspelling of "codings". The name reads like a typo and makes the parsing code harder to scan. Correct the spelling without changing how the header is parsed or which encodings are accepted.

Right now the parser splits the incoming header on commas into a local called `coddings`. It then drops blank entries, such as those from a trailing comma, parses each remaining item with `AcceptEncoding.Parse`, and groups the results by the lower-cased coding. It keeps the first entry of each group, so a duplicate coding counts once with its first quality. The only problem is the misspelled variable. I'm renaming it to `codings` to match the domain term used by `AcceptEncoding.Coding`. The name appears in just two places: where it is declared and where it starts the LINQ chain. The null check, the filtering, the grouping and the dictionary construction all stay exactly as they are.

Since this is a pure rename, behaviour cannot change and no new tests are needed. The existing parsing tests should still pass: trailing commas, duplicate codings that differ only in case, and quality values. This fits alongside similar tidy-ups elsewhere, such as `gifs` becoming `images` in the image combiner.